The quiz test for a wrong answer (M1) does not exercise the game the way a player does. It builds its own balloon object, sets private fields on it by reflection, and calls the tap handler directly. So it never checks that a real cat on the island gets a question balloon, or that a finger on that balloon opens the quiz. The test also has to clean up the object it made. I want the test to use a balloon over an actual cat and open it with a real touch through the island camera. That way it covers the path players actually use.

Right now the test gets its balloon from a private helper, Balloon(). The helper creates an inactive GameObject and gives it a "Balloon" child. It adds a QuizWindow and a BoxCollider, pokes both into QuizWindow's private "balloon" and "collider" fields through reflection, and then activates the object. The test waits for QuizController's DefList to fill. With the debug menu on, it skips the clock ahead 20 seconds and waits for that child to show. It then calls QuizWindow.CheckTap on the object directly. Because the controller's window list is static, the test finishes by destroying the object and stepping once. This proves the quiz logic works on a hand-assembled window. It proves nothing about the windows the game itself puts on cats, or about touch input reaching them. It also throws if those private field names change.

My plan is to make the scene supply the balloon. I give the player a NYANKO item and call CatController.CreateFreeCats(1), so there is a cat whose balloon the controller can put a question on. Other cats may already be on the island, so I can't assume which window will get the question. Instead, after the clock skip, I poll FindObjectsOfType<QuizWindow>() for the one whose "Balloon" child is active, and keep that window and balloon for later. This assumes every QuizWindow has a "Balloon" child. That is probably true of the cat's window, but if some QuizWindow lacks it, Find would return null and the lookup would throw, so it needs a look. Keeping the debug flag reset in the finally still matters, since the poll might time out.

For the tap, I considered keeping CheckTap and only swapping where the window comes from. That would still skip the touch path, which is half of what the test should cover. So I set TouchController.m_TouchableFlag, project the window's position through TouchController.sInstance.m_GameCamera with WorldToScreenPoint, and drive Input.SetMouse down and then up, with an EngineHost.Step after each. This mirrors a finger press and release. I need to check that the balloon's collider covers the window's pivot, so the projected point actually hits it.

The closing Destroy goes away. The window now belongs to a cat the game created, not to the test, and the class's Dispose is the place for teardown. The test should still pin down three things. The tap opens QuizPanel to OPENED, with a question containing "?". A wrong answer shows the incorrect page, and the next question waits Freq minutes. After pressing "Bg", that same balloon hides again.